In the crack-building code, the list that collects the fine branch cracks off the main crack is called "shards". These are thin hairline cracks, not broken-off pieces, and they are later rendered as the dark hairline mesh. The name misleads anyone reading or extending the effect. The variable should describe what it holds, and the visual result must stay exactly the same.

Step 2 of the method fills a local list with CrackPath entries. It loops 14 times, picks a start point along the main path, drops any start that falls outside cs, and calls FractureArt.Ray with a thin width of 0.022f. Step 3, commented as dark hairline cracks with an edge, passes that same list to FractureArt.Build with darkMat and darkEdge and assigns the result to hair. So the list only ever holds hairline branches. Calling it "shards" suggests fragments of the surface, which could be confused with any real shard or fragment logic elsewhere in the project. I haven't checked whether such logic exists.

I'm renaming it to "hairlines" because that matches the section comment and the hair field it feeds. I'm not choosing something like "branches", which would fit the step 2 comment but not how the list is used. The variable is local, so the only places to update are its declaration, the Ray call and the Build call. No other file is affected. Behaviour doesn't change: the same rng draws happen in the same order, so a test that compares generated geometry for a fixed seed before and after should pass as is.